Bit mobile cards can be bought in the card shop, but they come out wrong. The confirmation dialog leaves the provider name empty. The result popup keeps the provider art from the previous card, for example Viettel. The trade history shows no card type. Bit should be handled like the other providers: named "Bit" in the confirmation and the history, and shown with its own art in the result.

The provider code is mapped to a display name in three places, and each is a switch on codes like "MB". The first builds the confirmation message ("Bạn có chắc chắn muốn dùng {2} xu để đổi thẻ {0} mệnh giá {1} VND không?"). The second sets imgMC_Provider.sprite from Sprites/NapTien. The third is the history row's txtLoaiThe. None of them has a "BIT" case. So providerName stays at its initial value, the sprite is never reassigned and keeps the last card's image, and the history label is left untouched. The smallest fix that matches the code is a "BIT" case in each switch: "Bit" as the name, and a ppup-napkrao-bit sprite alongside the others. A shared lookup table would be neater, but it would touch more code than the bug needs. The sprite asset has to exist under Resources with that name, which I still need to check.

The end-to-end test should buy a Bit card right after the Viettel one, which is exactly the stale-sprite case. It should check the exact confirmation text for 11,000 xu and 10,000 VND, and check that imgMC_Provider shows ppup-napkrao-bit. The later balance assertion moves from 48000 to 37000 to account for the extra 11,000. The history tab should then list both a Viettel row and a Bit row.